The deck card edit screen has no top bar, so a player editing a deck has no back button to return to the deck list. When a saved deck is reopened for editing, its top bar should carry the usual title and take the player back to the deck list.

The editor's setup configures the filter for the full card list, hides it and subscribes ShowCards to OnValidate. It then sets DeckName, falling back to CreateDefaultDeckName when the edit deck has no name, and calls UpdateCardNum. Nowhere does it create a top bar. As a result the screen has no back button and no title the way other scenes do. I'll keep a _topBar field and create it through UIManager.GetInstance().CreateTopBar, passing this gameObject, the system text "MyPage_0014" and UIManager.ViewScene.DeckList as the back target. I'll assign through the null-coalescing operator (`_topBar = _topBar ?? ...`) so that if setup runs again, for example when a deck is reopened, a second bar is not stacked on top of the first. I create the bar before DeckName is set. I still need to check how the IsBattleRetry path should treat the back target, since it probably arrives from a different scene.

The deck list test should extend its save flow. After a deck is saved, it clicks the Normal deck frame, waits for the DeckCardEdit scene, then sends OnClick to "TopBar/BackButton" under the current scene's UI base. It should then confirm that the DeckList scene comes back.